After a room background is picked in the builder and the background list is opened again, the list does not scroll to show the current background. It lands in the wrong place, usually far off. Reopening should bring the chosen background into view.

ScrollToIndex computes the offset as index times cellSize.x times spacing.x, plus padding.left. Multiplying by the spacing instead of adding it makes the offset grow with the size of the gap, so the normalized position is far too large for any index above zero. The fix is to step by one cell plus one spacing for each index, add the left padding, and divide by the content width. I want to keep the same normalized-position approach rather than scroll to the cell's rect in some other way. I'll also correct the comment's worked example, which teaches the wrong formula.

The builder test should pin this down through the UI. It picks BackgroundOption#2, switches away to DecorateTab, then back to BackgroundTab. It then checks that horizontalNormalizedPosition equals (cellSize.x + spacing.x + padding.left) divided by content sizeDelta.x, to three decimals, which means index 1, the second cell of the grid.